The main window's item-handling code is hard to follow because many names do not describe what they do. The handler wired to the playlist's reload action has a name and parameter that suggest something unrelated, and the method that opens the playlist dialog is named as if it updated a summary. The callbacks receive a sub-item id but call it a column id. Error-dialog locals use PascalCase, and the support link is labelled as YouTube-specific. I want these renamed to match their real behaviour, with nothing else changing, so the code can be maintained safely.

Today `ShowItemError` reads the item's last error through `DownloadItemHelper.TryGetItemInfo`. It decides whether to offer a support link based on error codes 5021, 5024 and 5028, and builds that link from `Programs.SupportUrlTemplate`. The locals `LastErrorMessage` and `NeedContactToSupport` look like properties, and one even shares its name with `itemInfo.LastErrorMessage`, which makes the assignment confusing to read. The link variable is called `YouTubeDownloadFAQLink`, but it is simply whatever the support template produces for the current program. I'll switch the locals to camelCase and call the link `faqLink`. The logic stays exactly as it is.

The bigger problem is the wiring in `InitializePlaylistForm`. `ReloadActionClick` is hooked to `ProcessItem`. That method's parameter is named `downloadedSize`, yet all it does is log the value and pass it to `RestartItem`. The value is really the sub-item id that the playlist form hands over through `TaskActionClickDelegate`. I'll rename the method to `ReloadItem` and its parameter to `subItemId` so the handler reads as what it is.

`UpdateItemSummary` only initializes the playlist form and shows it for a multi-item. Its callers are the double-click and multi-item branches of the list action handler, so `ShowPlaylistDialog` fits. The formats form's `SelectedFormatChanged` handler `ApplyItemInfo` becomes `ApplySelectedFormat`.

Across the item callbacks `OnLearnMoreClick`, `OnCancelClick`, `OnChangeFilesToDownloadClick`, `OnStopClick`, `OnResumeClick` and `OnPauseClick`, the `ulong` argument is called `columnId`. It is actually forwarded to `ConfigureFileDownload`, `StopItemAfter`, `ResumeItemAfter` and `PauseItemAfter`, so it identifies a sub-item. `OnChangeFilesToDownloadClick` treats a value of zero as "the whole item" and falls back to `QueueSelectedFiles`. Renaming it `subItemId` makes that `> 0` check read correctly.

I'm choosing pure renames over restructuring because the list action switch and the delegate signatures already express the flow well. Only the names mislead. The same effort reaches the other partial files of `Main`:

- `CollectFailedDownloads` becomes `DownloadAll`.
- `StartItemDownload2` becomes `StartItemOrAllDownloads`.
- `ResumeItem2` and `ResumeItem3` become `ResumeItemOrAll` and `ResumePausedItem`.
- The single-argument `CancelItem`, which actually pauses, becomes `PauseItemOrAll`, alongside `ProcessItems` becoming `PauseProgressWhenIdle`.
- Handlers like `ResetDownloads` and `ClearCompletedItems` get names matching the pause-all and resume-all actions they perform.

Every method rename has to be applied at each subscription and call site at the same time. The build is the first check that nothing was missed.

Two edge cases need care. First, `OnCancelClick` calls `CancelItem(item, false)`, a two-argument overload. Once the single-argument `CancelItem` is renamed, I must make sure this call still binds to the same two-argument method and isn't silently redirected. Second, the log lines keep their `LocalizedText.StringTable` ids; only the concatenated variable name changes, so the logged output is identical.

Beyond a clean build, a test should confirm several behaviours stay the same:

- Reloading a playlist entry still restarts that sub-item.
- Double-clicking a multi-item still opens the playlist dialog.
- Changing files with a sub-item id of zero still queues the selected files.
- Errors 5021, 5024 and 5028 still suppress the support link, while other errors show it.